The public menu-unlock method on ButtonManager is misspelled "Avilable", and so are its private helpers. Callers such as the shop purchase handling and the menu tests have to type the typo. The name should read "Available" everywhere, and unlocking must keep working as before.

Today ButtonManager exposes SetAvilableMenu, with private IsAvilableMenu and GetAvilableMenuSaveKey. They store and read a PlayerPrefs flag whose key is MENU_AVAILABLE_SAVE_KEY plus "_" plus the menu name. ShopManager calls SetAvilableMenu when a "menu_name" or "menu_watch" item is bought, and the menu tests call it directly. The constant is already spelled correctly, so only the method names carry the typo. I want a plain rename to SetAvailableMenu, IsAvailableMenu and GetAvailableMenuSaveKey. I will not keep an old-named wrapper, because every caller can be updated at once.

The key string comes from the constant, not the method name, so saved unlock flags from existing players keep the same key. Nothing needs migrating. I need to update both ShopManager call sites, UpdateMenuButtonState and the test calls. Then I should search the project for any remaining "Avilable" reference, such as scene or inspector bindings, which probably exist only in code. The existing tests should pin this down: they check that unlocking shows [名前変更] and [鑑賞モード] and that unlocks survive a relaunch. They should pass unchanged apart from the new name.